The start and end date/time fields of this SMS message type still use an SMS-specific validator and date-time picker. They should use the same generic date-time validation and picker as other forms, so these fields behave consistently with the rest of the application.

Right now the StartDateTime and EndDateTime properties use OzValidator_SMSDateTime for validation and OzGPC_SMSDateTimePicker for the form control. Both are SMS-only variants of a date-time editor. The attributes under the "Sms settings" group box on the "General" tab otherwise look like ordinary date-time fields. I want them to use OzValidator_DateTime and OzGPC_DateTimePicker. These are probably the general date-time types that the rest of the codebase uses. The label, group box, tab page and DataMember serialization stay as they are, so stored messages should still deserialize as before.

I should check whether anything else still uses the SMS-specific validator and picker. If nothing does, they can probably go. I also need to confirm that the generic validator accepts the same DateTime range the old one did, including DateTime.MinValue defaults. A test should build the form for this message type and check that both fields render with the generic picker. It should also check that a valid start and end time pass validation and that an invalid value is still rejected.